The list of forest management types has no way to represent short-term closed forest, single tree selection, strategic foresight or cutting, so data that refers to them cannot be held. They should be representable, without being offered for users to pick among the usual management types.

The enum currently ends at NatureConservationManagement, and each member carries a Description. Nothing in it can stand for these four kinds of management. I add them at the end of the enum rather than anywhere in the middle. The members have no explicit values, so adding them at the end keeps the implicit numeric value of every existing member. Anything stored or compared by number keeps its meaning.

Each new member gets a Description like the others, plus Browsable(false). The aim is that they can be stored and displayed but are not offered in pickers. I still need to check that the code building the selectable values honours Browsable. I also need to check switch statements and mappings over this enum, so that an unhandled new member does not throw or fall silently into a default. A test should confirm that the existing members keep their numeric values. It should also check that each new member maps to its description, and that the new members are left out of the list of selectable values.